Runaway recursion in a game script should be stopped by our own limit and reported in plain words. Today the host only sets the Lua library's maximum call depth and relies on the library's stack-overflow exception, naming that exception's type directly. A function that calls itself forever should stop with "functions called each other more than … deep (one that calls itself without end?)", the same way scripts that run too many steps, use too much memory or take too long are already stopped. The wording must stay the same, and an overflow raised by the library itself should still be reported as nesting too deep.

Right now, steps, memory, call time, outer time and all-memory limits are handled in one hook that runs every CheckEvery steps. That hook records which check tripped through Stop, and ErrorFrom turns the name into a message. Call depth is the only limit handled differently. It is set through L.MaxCallDepth = DepthLimit, and the "deep" text appears only when the inner exception is a LuaStackOverflowException. So this one limit depends on a library setting and on being able to reference the library's exception type.

I want depth to be checked in the same hook. At each check I will compare ctx.State.CallStackFrameCount against DepthLimit and call Stop("deep") when it is over. I will put this check first. Endless recursion usually also burns steps, and I want a call that is both too deep and out of steps to be reported as "deep", since that tells the writer what actually went wrong. The steps check then becomes an else-if, and the rest of the order stays as it is. ErrorFrom needs a "deep" branch that reuses the existing sentence exactly. Once that is in, the MaxCallDepth assignment and its comment can go.

The hook only fires every CheckEvery steps, so depth can overshoot DepthLimit between checks. The library may also overflow on its own before a check runs. For that reason I will keep the fallback, but match the exception by its type name instead of the type itself, so it does not depend on how the library exposes that type. The "probably" here is that the name stays stable. This needs a look if the library is updated.

Tests should cover four cases. A function that calls itself without end gives the "deep" message. A plain endless loop still gives the "steps" message. Recursion that is both deep and over the step limit reports "deep". A shallow recursive call finishes normally.